Proximity traps have no end-to-end coverage in the solo-mission match tests. Nothing checks that a mine a player plants from the traps key actually arms, stays quiet while nobody hostile is near, and then goes off and hurts an enemy who walks over it. We want a test that plays this the way a player would: pick the mine from the traps key, plant it on the ground, and send an enemy unit across it. The match helper also needs a way to hand Ash items that must be registered after the game starts.

The solo-mission helper, PlaySolo, starts the game through StartTests.StartGame with the "Farmstead" map, gives the computer's team an AI, drops a spawn point at (10, 0, 10), and applies whatever placement actions the test passes. It then names the character "Ash", puts him in the barracks and opens the solo-mission screen. The only hook a test gets is the list of map actions. That is not enough for a mine. The item has to be listed, and the game GUI's trap picker has to offer it, once the GUIManager exists. It also has to happen before Ash's barracks entry, whose itemRefs point at the mine's asset ID, is used. So the helper needs a second hook that runs after StartGame and before Content.Barracks.

I am adding that hook as a plain callback parameter between the character and the placed actions. It is nullable, so the existing zone test passes null and behaves as before. I keep it a separate argument instead of folding it into the map actions. Those actions run while the map is built and are about map data, while the mine registration touches global content and the GUI. I also stop importing System and write System.Action where Action was used. This probably keeps bare names in the file from colliding with UnityEngine ones now that the new test calls UnityEngine.Object.FindObjectsOfType.

The new test gives Ash one mine (asset 0x00040201). It registers it with Content.Mine through the callback, adds an "Idle" AI behaviour to the map, and places a "Raider" unit for team 1 at (30, 0, 14) on that behaviour, so the raider stays put until it is told to move. The raider is the single unit of the team-1 player. To plant, the test presses and releases Alpha3 and asserts that the input handler's used item is the mine. This checks the traps key really offers it through the picker. It then calls UseSkill with Skill.Traps, the used item's view ID and the point (20, 0, 14), and runs until some Item reports IsTrapActive, with a limit of 600 frames.

The tricky cases come before the enemy arrives. Ash has just planted the mine and may still be near it, so I move him back to (10, 0, 10), run 120 frames, and assert the raider is still at 100 health. That pins down that an armed mine does not fire on its own or on its owner's side. Then I order the raider to (14, 0, 14). From (30, 0, 14) that path runs straight over (20, 0, 14), well inside the one-metre trigger radius. The blast's two-metre radius should catch the raider. I wait up to 900 frames for the raider's health to drop below 100.

The final assertions are that the raider's health lies between 0 and 99 and that no active trap remains, so the mine is consumed when it fires. While the behaviour is being confirmed I also print temporary diagnostics to the console. These show the planted mine's team against Ash's, what IsEnemy says for Ash and the raider, the raider's and mine's positions and state each frame, and every twentieth frame what an overlap sphere around the mine finds on the Player, Entity, Item and Vehicle layers. They are there to see why a trigger might not fire. They are not part of what the test asserts.

Nothing else in this file needs to change. The other tests only need the extra null argument. Content.Mine and its blast fire mode are provided alongside.